In the Equals overrides of the zone classes (barcode, table, text, text format), the cast local for the compared object is named `gOther`. That prefix suggests a global and clashes with the naming elsewhere. It should use one plain, clear name in every class, with no change in behaviour.

In CIDRSDocZoneBarcode's Equals, once the null and exact-type checks pass, argOther is cast to CIDRSDocZoneBarcode and held in a local named gOther. The code then compares m_iBarcodeDataCount and walks m_xBarcodeData alongside this instance's enumerator. The "g" prefix is misleading, since the variable is a plain local. The same pattern appears in the Equals methods of CIDRSDocZoneTable, CIDRSDocZoneTextFormat and CIDRSDocZoneText, so I want to rename all of them together to keep them consistent.

I'm choosing "other" because it pairs naturally with argOther and this, and it has no prefix meaning to explain. This is only a rename of a local. Casts, comparisons and the enumeration logic stay exactly as they are, so behaviour cannot change. The only risk is missing a use of the old name, which the compiler would catch. Existing equality tests, if there are any, should still pass unchanged.